The messages panel sizes each message row to its text once, at whatever width the panel has when it builds the rows. After the window is resized, the rows keep their old heights. Text gets cut off or leaves empty space. When the panel's width changes, the rows should be laid out again at the new width.

At the moment the row-building method clears elementsPanel and resets its Height to 0. It then reads elementsPanel.Width and passes that width to the rows it stacks. The panel's Height acts as the running y offset. A row's height depends on its text wrapped at that width, but nothing rebuilds the rows when the width changes later. So I want to handle the panel's SizeChanged event and call UpdateGroups again. The catch is that UpdateGroups changes the panel's Height itself, and that also raises SizeChanged. Reacting to every size change would loop or rebuild for nothing.

So I will store the width used for the last build in a field, _width. SizeChanged rebuilds only when the current Width differs from it. The width must be captured before Height is set to 0, because that assignment can fire the handler. The message control probably also has to measure again when its own width changes. A test should check that a row's text box is at least as tall as its wrapped lines and less than one extra line taller.